When building the screen view models fails in the background during StartCertificate, the UI thread hangs for good. It keeps waiting for initialization that will never finish, and the user sees a frozen app with no error. The failure should instead reach the program's normal exception handling on the thread that is waiting. That way it gets reported, and the app doesn't sit blocked forever.

Right now StartCertificate starts InitializeScreens with Task.Run and chains InitializeScreensCallback onto it with ContinueWith. It then calls OnNavigating, which blocks and checks _initialized every 300 ms until it becomes true. If InitializeScreens throws, _initialized stays false. The comment says the continuation rethrows, but that rethrow happens inside a continuation task nobody observes. So nothing surfaces and the navigating thread loops forever. The root cause is that the waiting thread can't see the build task at all.

I'll keep the task in a field, _initializing, and leave the callback attached as it is. Inside the wait loop in OnNavigating, I'll check _initializing.IsFaulted and, if it is, call GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so it reaches the program's handlers looking like an ordinary failure. I prefer this to having the callback set a flag or marshal the error to the UI thread, because the blocked thread is the one that needs to wake up, and this uses no extra state besides the task field. Edge cases: OnNavigating may be called before StartCertificate, which would leave _initializing null. That probably needs a look, though _initialized is set before any later navigation. A cancelled task would still loop. Tests should check that an exception from InitializeScreens is raised by StartCertificate with its original type, and that a successful build still shows the first screen.